In the battle scene, the tent's trigger volume next to each camp should not interfere with tap orders or with an ant's line of sight. A tap whose ray passes through the tent should still move the ant to the point beyond it. An idle ant should still spot and fire on an enemy in range. The trigger must keep reporting what walks into the tent.

Tent builds a trigger Box on IgnoreRaycastLayer and relies on that layer to keep rays from hitting it. The rays that matter are the tap-to-move order and the sight check in CanSee. Whether their masks really exclude that layer, and whether they count triggers, still needs a look. The risk is that an explicit mask includes Ignore Raycast, so the tent catches the ray. I will put the tent on VolumeLayer, the layer for trigger volumes that the order and sight rays are meant to skip, so it behaves like the other volumes. I will leave global trigger-query settings alone, since other code may depend on them. The tent stays a trigger and keeps its TentZone component.

Tests should cover two things. A tap just past the tent must land the ant near that spot. An idle ant must acquire an enemy roughly ten units away, between 8 and 12. Ant and beetle colliders are being made 1.5 tall so the sight ray, aimed 0.8 above the ground, hits them and does not pass over them.